The hourly rule (SBL1091HP, per the related test) inverts its date check. Visits after the H10 start date, and so all current ones, get master points times the hour threshold. Visits before that date get the newer points. Pre-H10 dates should get master × threshold and later dates the current points, so old and new receipts both compute correctly.

When the procedure time exceeds Jikan, or equals it with PRINT_CTL_FLAG 3, the code checks CHECK_KEISAN_HANNI(GET_KEISAN_DATE(), H10_START_DATE, KEISAN_END_DATE). The comment right below it says the points are master × threshold before H10_START_DATE. The condition instead tests whether the date falls inside the range that begins at H10_START_DATE. So recent visits get MASTER_TEN() * Jikan, and old visits fall through to whatever the later-era branch does. The fix is to negate the range check so the multiplication applies only outside that range, which means before H10 here.

I am negating rather than changing the range bounds to a start-to-H10 span. Other rules use the same range form, and I am not sure a matching "before H10" end constant exists. An edge case is whether the boundary day itself falls inside the range. That depends on CHECK_KEISAN_HANNI's bounds, which are unchanged. A test should run a 5-hour case in 1997 and expect 60 × 3 = 180. It should also run one in 2024 and expect the fee-schedule 150, not a master multiple.